On a machine with no microphone, MicControlC throws during startup because it always reads the first entry of the device list. The component should start cleanly with nothing selected, and choose a device once one is connected, instead of crashing the scene.

At startup, MicControlC sets up its AudioSource to loop and mute, then assigns Microphone.devices[0] to selectedDevice and sets micSelected. With an empty device array, that index throws. The comment there already admits it. The fix is an early return at startup when Microphone.devices.Length is 0, which leaves micSelected false. Later, MicDeviceGUI auto-selects when there is a single device and micSelected is false. Its condition is Length < 2, and that is also true for zero devices, so it would index [0] on an empty list too. I am narrowing it to exactly one device.

I am not adding a general try/catch. An explicit length check keeps the intent readable. Elsewhere, MicHandle now records from selectedDevice and stops that device when audio is destroyed, so an empty selection needs checking there. A test should start with zero, one and two devices and confirm there is no exception and the right selection is made.